Two problems in the ZD mobile BLL. First, the product/price lookup crashes when one of the returned result tables is empty, instead of simply skipping it. Second, the "7-day" sales window starts eight days back, so with today included it spans nine calendar days. The figures do not match the label or the other date windows. Both should be fixed so the screen loads reliably and reports consistent numbers.

In the lookup that fills `model` from `dset`, the multi-table branch loops over `dset.Tables` and reads `dtbl.Rows[0][0]` with no row check. The single-table `else` branch reads `dset.Tables[0].Rows[0][3]` the same way. An empty table throws an index-out-of-range exception and kills the whole call. I'll skip empty tables inside the loop. I'll also turn the `else` into `else if (dset.Tables[0].Rows.Count > 0)` so an empty single table leaves `sale_prc` and the rest at their defaults. I'm choosing this over try/catch because a missing row is a normal "no data" case, not an error.

For the 7-day slot, `param.beginDate` uses `AddDays(-8)`, and the existing comment itself admits the window covers nine days. I'll change it to `AddDays(-7)` at midnight to match the other windows, and rewrite the comment to say so. Whether the other windows really compute their start this way still needs a look. Tests should check that an empty table or dataset returns without throwing, and that `beginDate` is exactly seven days before today at 00:00:00.000.